The Nha business-logic classes do not agree on which field holds a house record's status. In this file, every "fetch by X and status" method filters on NhaFieldIndex.xStatus. Sibling classes use IsDeleted or Status for the same purpose. The status column on the Nha entity is TrangThai, so these filters name a field that does not match the entity's status column. All Nha lookups by area, structure detail and similar attributes should filter on the entity's actual status field. Then the BLL compiles against the current DAL and returns records in the requested state.

Each method in this class builds a RelationPredicateBucket with two predicates. The first compares one Nha attribute for equality against the caller's value: DienTichSanPhu, DienTichXayDung, DienTichSuDung, DienTichSoHuuRieng, DienTichSoHuuChung or KetCauChiTiet. The second compares NhaFieldIndex.xStatus against bStatus. The bucket then goes to either FetchEntityCollection or FetchTypedList through an adapter from DataAccessAdapterFactory. The attribute predicate is fine. The status predicate points at a field name that does not line up with the entity's status column, TrangThai.

The sibling Nha classes show that this is not a one-off naming slip. One of them filters on IsDeleted, another on Status, and this one on xStatus. Three different names stand for the same idea of a record's state. The consistent choice is TrangThai, the status field of the Nha entity. All of these files should move to it together, so the BLL has one meaning for bStatus. If any of the old members are gone from the generated NhaFieldIndex, the methods probably don't even compile now. That would make this a build fix as much as a cleanup.

I'm keeping the edit narrow. Every method keeps its attribute predicate, its ComparisonOperator.Equal comparison, its adapter handling and its iTop/sorter handling. Only the field index in the status predicate changes to NhaFieldIndex.TrangThai, and the comparison stays an equality against bStatus. I could introduce a shared helper that appends the status predicate. That would stop this drift from recurring, but it would mean restructuring many near-identical generated-style methods across several files. That is a larger change than the problem needs, so a direct swap in each method is the lower-risk choice.

One point needs checking. IsDeleted implies the inverse meaning of an "active" status. If TrangThai is stored as active/inactive, callers that passed bStatus assuming "deleted" semantics would now get the opposite set. I need to look at the TrangThai column's type and meaning, and at how callers choose bStatus, before assuming the value lines up. The same applies to its type. If TrangThai is not a boolean-compatible column, comparing it to bStatus would fail at query time rather than at compile time.

Beyond this file and the siblings already being edited, I should search the project for any remaining uses of NhaFieldIndex.xStatus, .Status or .IsDeleted. That includes code that sets the status when saving a Nha entity and any UI binding that reads a column by those names. Any leftover reference would either fail to build or quietly target a different column. A few of the sibling files also carry unused DAL namespace imports that can be dropped along the way.

A test should seed Nha rows that share, say, the same DienTichXayDung but differ in TrangThai. It should then check that both the entity-collection and typed-list variants return only rows whose TrangThai equals the passed bStatus, for both true and false. It should also check that iTop and sorting still apply. Repeating one such case per attribute family, covering area, structure detail and the ones in the sibling classes, would confirm that every method now filters on the same status field.